Two small cleanups are wanted in the database settings form. The help-button handler ends with a stray trailing return jammed onto the closing brace line. The data source text box's Enter-key check relies on a magic number 13. Both should read clearly without changing behavior.

The help handler calls Help.ShowHelp with the topic "Setting_the_Database_Parameter.htm" and then has a bare return sitting on the same line as the method's closing brace. In a void method that return does nothing, and the layout is easy to misread. I'll drop it and leave the brace on its own line. The call itself stays the same.

In textBoxDataSource_KeyDown, the condition compares e.KeyValue to 13 and needs a comment to say that 13 means Enter. I'll compare e.KeyCode to Keys.Enter instead. It says what it means, and KeyCode strips the modifier bits, so it keeps matching Enter with modifiers held, much as the value compare did. I'll shorten the comment to explain only why the key is suppressed. ChangeDatabaseName and e.Handled stay the same. A check should confirm that pressing Enter still applies the name without passing the key on to the box, and that other keys are unaffected.